The nullable and auto-increment column properties can come back wrong when they are read before any other property of the row has loaded its type information. Reading the default value also alters the stored default, so any later read returns something different. Each property should give the correct answer no matter which order properties are read in.

ComputeNullable and ComputeAutoIncrement read FColType directly, without calling ReadTypeInformation first. The comment on ComputeNullable admits that it depends on an earlier call having loaded FColType for this row. If either one runs first, it sees a stale value or a zero value. The fix is to call ReadTypeInformation at the top of both, as the other Compute methods already do. Probably ReadTypeInformation is cheap or guarded against repeat loads, but that still needs a look.

ComputeDefaultValue has a different problem. It overwrites FDefaultValue with the processed result, and in one branch it sets it to null. A second call then works from the processed value and not the raw one. I keep the raw value in a local, compute the result, restore FDefaultValue, and return the computed value. That keeps the method free of side effects without changing what it returns.

Tests should check three things. Nullable and auto-increment must be correct when each is the first property read on a fresh row. Calling ComputeDefaultValue twice in a row must return the same result, including for the branch that yields null.